When a customer with a standing discount is picked for an order, the discount is not worked out from the line's shelf price. Prices here include VAT, so 10% off a Small Napoli at 8.00 should leave 7.20, with VAT taken out of that figure. Line totals must match what the customer is told.

In the VAT-inclusive branch, a line stores VAT taken out of VariationPrice, and dPrice as the net price. dItemPrice is also stored net (VariationPrice − dVAT). The discount recompute probably treats dItemPrice as a VAT-inclusive price, so it takes its percent off the net figure and gets the wrong total. I'll keep dItemPrice at the full VariationPrice and leave dVAT, dPrice and dTotal as they are. I prefer this to changing the discount code to add VAT back, which would mean rounding twice. The quantity step computes decPrice, the net price times the quantity, from dItemPrice, so it has to use the net dPrice instead.

That step relies on dPrice still being the net unit price when it runs. Because the same code overwrites dPrice with the rounded total, I need to check whether it can run a second time on a line that already holds a total. Any other reader of dItemPrice that expects a net price also needs a look. A test should pick a customer with a 10% discount after adding Small Napoli at 8.00, and expect a line price of 7.20 with VAT of 1.20.